The text data provider mishandles some input. A plain 't' or a backslash inside quotes can throw off later escapes in the same field, so text like Bat\"s comes out wrong instead of as Bat"s. Input with no header line crashes instead of loading.

ParseField builds each field in `buffer` and keeps a separate `count` that the escape handling relies on. For example, an escaped 't' rewrites `buffer[count - 1]`. Two branches append to `buffer` without bumping `count`: a backslash inside quotes, and a plain 't'. After either one, `count` lags behind the real length, so a later escape edits or checks the wrong slot. I will increment `count` right after each append. That keeps the single counter and avoids reading `buffer.Length` everywhere, which would be a wider rewrite.

Separately, the header pass calls `reader.ReadLine()` and then reads `nextLine.Length`. When the reader has no line left, that throws. I will treat a null line as length 0 and skip the header loop. The legend `ParseField` call still runs with a null line. With length 0 it probably never indexes the line, but that needs a look. The test should check that Bat\"s in a first data row yields the label Bat"s.